The updater script's base class no longer matches the project's current networking and downloading code. It still builds its own chunked downloader and calls network-check methods by their old names. It should compile against the current APIs, and the connection checks and remote-server check should keep working.

Right now the constructor builds an UpdatingContext, assigns the settings, and creates a ChunkedDownloader around that context before calling Initialize. The chunked downloader is changing: its ProgressChanged event now carries an UpdateProgress instead of a raw byte count. UpdatingContextBase is also becoming partial, so the downloader is probably wired up elsewhere now. I'll drop the construction here along with the now-unused Chunked using directive, rather than adapt the call to the new event shape. I still need to confirm where Context.Downloader gets assigned. UpdateDownloadSpeed dereferences Context.Downloader.Metrics and would fail if the downloader were null.

The two NetworkChecker calls move to the current names. IsInternetConnectionAvailable uses ProbeLoopbackInterfaces. IsRemoteServerAvailable uses IsUrlReachable on GetRemoteUpdaterUrl("index.json"), which now builds RemoteUrl + "/updater/" + fileName. The warning text stays the same, including the "no 200 answer" fallback when error is null. A test should pin down that a reachable URL returns true, and that an unreachable one logs that warning and returns false.